The master data transfer cache manager has seven caches: company, branch, subject group, cost centre, client, order and unit. Each one is flushed once it grows past a size threshold, but that threshold is written out as its own literal 100 in every check. Tuning the limit means finding and editing every check, and the copies can drift apart without anyone noticing. I want all of these caches bounded by one shared limit that is defined once. The clear-and-log behaviour and the point at which each cache is cleared should stay as they are.

Each of the seven check methods follows the same pattern. It opens a DmsRecorder scope, compares the cache's Count with the literal 100, and returns early if the count is lower. Otherwise it calls Clear on the dictionary and records an information message such as "ClearBranchCache executed." The same pattern covers CompanyGuidCache, BranchGuidCache, SubjectGroupGuidCache, CostCentreGuidCache, ClientGuidCache, OrderCache and UnitNumberCache. The only things that vary between them are the cache itself, the trace identifier passed to the recorder and the message text.

The problem is the magic number and nothing else. Nothing ties the seven copies of 100 together. Someone raising the limit for one cache because of memory pressure or hit rate could easily miss the others. A reader also cannot tell whether the caches are meant to share a limit or just happen to. The fix is to point every comparison at one class-level value, MaxCacheCount. It probably already exists in this class or a base type, but I still need to check that, along with its value and its type. If it is not declared, it has to be added as a const or static readonly alongside the cache fields.

There are other ways to do this. One is a separate limit per cache, which would add seven names for a distinction nobody has asked for. Another is to read the limit from configuration, which brings in loading, defaults and validation. A third is to fold the seven methods into one generic helper that takes a dictionary and a trace id. That would remove more duplication, but it changes the structure and the recorder scopes more than this task needs. A single shared constant keeps the change small and mechanical.

I have to keep the comparison exactly as it is. It is a strict less-than, so a cache is cleared once its count reaches the limit, not only after it goes past it. The behaviour stays identical only if MaxCacheCount equals 100. If it holds a different value, every cache's eviction point moves, and I should say so openly rather than treat this as a pure refactor. The company check has its own wrinkle. The comment there says only the main dictionary is cleared, while CompanyGuidSddCache keeps its markers, so a later refresh for an evicted company skips the transfer and only reloads the entry. This change does not bound that secondary cache. Whether it should share the same limit is a separate question, and I am leaving it alone.

Beyond the constant itself, I should search the class and its callers for any other literal 100 that stands for the same limit, such as a log message or a pre-sizing call. I leave the trace identifiers and message texts unchanged.

For tests, each cache should be filled to one entry below the limit and the check called, confirming nothing is cleared. Then the cache should be filled to exactly the limit, confirming it is emptied and the corresponding log entry is recorded. The tests should refer to MaxCacheCount instead of hard-coding 100, so they follow the constant. For the company cache, a test should also confirm that the CompanyGuidSddCache markers survive the clear.